When the player switches the language to English, the "To disectiontable" button in tutorial mode still shows its old text, because only the free-mode button is refreshed. The language test only walks through free mode, so it never catches this. It also ignores the tutorial step title, the achievement popup and the quiz questions.

Every text a player meets after switching language should follow the chosen language, in tutorial mode and quiz mode as well, and the tests should prove it. The settings test should also confirm that the graphics-quality switch changes anti-aliasing back and forth, not just that the music toggle works.

In DisectionBoardController, the language handler for "de" and for "en" sets buttonText to the matching array. It then writes buttonText[0] into text_free_toggleDisectionTable only, so text_tutorial_toggleDisectionTable keeps its previous text. I fix this by writing the same normal-view text into the tutorial label in both branches. Any language other than "de" or "en" still changes nothing, and the handler still writes only the normal-view text, never the alternate one.

The language test goes into free mode today, and that is exactly why it misses the bug. I switch it to tutorial mode and assert that the step reads "Introduction" and the tutorial label reads "To disectiontable". Then I advance with next, open the info panel and tap the heart. That lets me check the organ name and also the English achievement text, "Matter of the heart: you inspected the heart." For quiz mode, the question shown is probably chosen at random, so I can't assert one fixed string. Instead I load questions_en from Resources and assert that the displayed QuestionText is one of its questionTitle values, which needs System.Linq. To get from the organ view to the quiz, I go back through the hamburger menu's home button. The home button now also closes the menu, and I need to check the rest of that path against the actual screens before I rely on it. Afterwards the test returns to the setup screen and switches back to German as before.

The music test looks up GameController's backgroundMusic on every assertion. I look it up once and reuse it. I also extend the test to click switchGraphicsQualityLevel twice, pinning QualitySettings.antiAliasing to 2 after the first click and to 0 after the second. I rename the test to say that it covers both toggles.